For the plus-version NDC records, the integer capacity and energy readings (charge and discharge capacity, charge and discharge energy) are not given in the base unit the way current already is. The exports and the NDC-to-MySQL transfer read these integers, so they need correct values.

In this plus-version record class, `Curr` already converts `CurrF` to an integer by rounding `CurrF * Unit.GetScale(Unit.UnitIndex.A)`. There is no override of `CCap`, `DCap`, `CEng` or `DEng`, though, so those calls get whatever the base class returns. That probably does not match the float values, and it still needs a look. Here `CCapF` and `DCapF` are in Ah and `CEngF` and `DEngF` are in Wh. I will add the four overrides following the `Curr` pattern: round the float times `Unit.GetScale` for Ah or Wh, and return a long so large totals do not overflow. The sibling plus-version class gets the same four overrides.

The integer-version classes are also changing. For main and run-info records they will scale by `Unit.GetCurrScale` of the step range, because those versions store raw values in the unit of the record's range. For the plus versions I keep the base unit instead, because consumers read a plus version's integers in that unit. I use rounding rather than truncation so that values like 1.11 Ah do not lose a count to float error. A test should write a plus-version file with known capacities and energies and check that each integer equals the Ah or Wh value times the scale, rounded.